The catch window tests set the ICES area and zone by hand, because the test data file has no area reference data. The area lists are therefore never tested against a typed position. On reopening, the saved water is only partly restored, and the test has to type it in again before the second save. The path where a catch posted to the REST API is read into the window is not tested at all. The tests should load the waters as land sends them and let a typed position choose the area. They should also check what follows from that, and show that a posted catch arrives in the window.

At present the fixture copies only redskab.xml from the land server's data folder and builds the gear tables. The catch area is never derived. The test fills ucAreaSetGet directly with "IIIAN - Skagerrak" and "DNK - Danmark". After reopening, it can assert only the zone code, under the comment that the water is kept only where the area reference data knows it. It then writes both values back before editing and saving again. The error-list test does the same for ucAreaSet2. The part of the window that skippers actually depend on, the area control offering the waters of the ICES square after a position is typed, is bypassed completely.

To exercise it, I copy fvd, fvdices, fvdnation and EEZ next to redskab. I call CreateAreasTable, CreateAreasICESTable, CreateAreasNationTable and CreateEEZTable, then GetReferenceData for Ref_Farvande, Ref_FarvandICES, Ref_FarvandNation and Ref_EEZ, so the data file holds the same tables a real client would. The position entry should happen the way it happens at the helm: set the decimal position, then leave the control. ucPosition_Leave is private, so a small TypePosition helper invokes it through reflection and then pumps messages. Setting IcesArea and Eez myself would only repeat the shortcut I am removing, so the helper goes through the control's own handler instead.

Once real reference data is in play, several expectations change. 57.55, 9.6 falls in ICES 44F9. There the list gives "3AN - Skagerrak", with Denmark first among its zones. The saved CatchAreaName therefore becomes "3AN" instead of "IIIAN", while the nation and square stay DNK and 44F9. Now that the window knows the catch is in Skagerrak, the logbook holds a fourth sequence number and a single HailMessageType of FAN, which is probably Norway's catch report for that water. I assert both, so that a catch in Skagerrak is pinned to producing that message.

On reopening, the area control should show "3AN - Skagerrak" with DNK as the zone code. The test should no longer rewrite them before the second save, since that was exactly the gap. The discard reason still has to be set by hand, because that list stays empty here. The error test can simply type its set position and keep checking that the empty required field is refused.

The REST API import gets its own test. It adds GNS as one of my gears, opens the window and chooses SET. It then writes catch_set_10-00-00.txt into FolderInfo.ApiDataFolder with a root Catch element carrying CatchOperation SET, twelve passive gears and a start position of 57.5, 9.5. The departure/arrival tests already have ReadThroughApiReader, which picks the file from the list the way the skipper does. I make it internal rather than duplicate it. I pass it a frmApiDataReader for "catch", "SET" with catchForm set to the window. The test should pin down that frmHasImportedData is true, that txGearCount reads "12", and that ucPositionSet2 has latitude 57.5.

The API folder is not under the per-test data folder. Dispose must therefore delete FolderInfo.ApiDataFolder when it exists, or a leftover file could be offered to a later test. The header comment also has to mention the area lists and the API read, so the class says what it covers.